In the pie/arc path-building code, the local segment variables have generic numbered names (`arcSegment2`, `pathLineSegment1`). A reader cannot tell their role in the figure without tracing the geometry. Rename them so the names say what each segment does: the final arc up to the ending angle, and the line that closes the shape back to the center. Behavior must not change.

Near the end of the path-building routine, an `ArcSegment` called `arcSegment2` draws from the current point to (`xEndPoint`, `yEndPoint`). It sweeps clockwise, is stroked, has a size of `centerPoint` by `centerPoint`, and is added to `pathFigure.Segments`. Its comment already says it is the arc up to the ending angle. After it, a `LineSegment` called `pathLineSegment1` goes back to (`centerPoint`, `centerPoint`) and closes the wedge. Then the figure is added to `pathGeometry` and assigned to the path's `DataProperty`. The numbered names suggest a sequence that isn't really there: `arcSegment2` is the end arc, not the second of a matched pair, and there is no second line segment. That makes the shape hard to follow.

I'll rename them to `endArcSegment` and `closingLineSegment`. I'll leave the nearby `arcSegment` alone, since it belongs to a different branch and has its own comment. Both variables are local, so nothing outside this scope should need to change, though I'll still do a quick search to confirm. Existing tests on the rendered geometry should pass unchanged. If there are none, a test that checks the segment count and order for a given angle range would guard against regressions.